When a channel page loads compressor, expander or limiter settings from the device, the number boxes on those dynamics controls react as if the user had edited them. Loading stored values into the controls should not be taken for a user edit. Only real user edits of the numeric fields should go through the edit path.

Today LoadDynamics in ChannelPageData only walks model.ValueNames and writes each value read from handleBaseData into the model. The callers already set SendValueAction to null around the load. But the numeric boxes' value-change commands on the view models (NumericThresholdValueChange, NumericRatioValueChange, NumericStartTimeValueChange, NumericReleaseTimeValueChange) probably still fire when the bound values change. So the load looks like an edit. Nulling SendValueAction does not reach those commands, so I want to gate the commands themselves.

I'll have LoadDynamics take the relevant commands as a params CommandBase[]. It sets each one's CanExecuteFunc to return false before the read loop and to true after it. This needs the ProjectHelpFiles.MVVMHelper using. Passing the commands in keeps LoadDynamics generic over the different view models. Limiters have no ratio command, so they pass three. Every caller on the input and output channel pages must pass its commands. Setting the commands back to true assumes they were always executable before the load. There is no try/finally, so an exception while reading leaves them disabled; I should check whether Read can throw. A test should confirm that a load does not run the edit commands and that a later user edit does.